The test helpers give no short way to reach the Home, Skins and Extensions pages, the running widget windows, or the saved widget instances. The add-on tests cast the navigation browser items by index themselves and declare their own private accessor. New tests on launching, unloading and saving widget instances will need these same views and stores. Today each test would have to repeat the long casts and container lookups, which makes the tests noisy and easy to get wrong. Every test should be able to reach these pages and stores through one shared, readable accessor.

Right now the shared test extension class has a generic Resolve and a Dialog accessor. AddOnTests keeps its own private Extensions helper, which casts NavigationBrowserItems[2].ViewModel to AddOnsViewModel. Its Toolboxes helper casts items 0 and 1 to EntityToolboxViewModel, closed over WidgetDetailViewModel with IWidgetExtensionCatalog and over SkinDetailViewModel with ISkinExtensionCatalog. These casts depend on page order and on long generic types, and tests for the new ExtensionRepository and SaveService would need the same casts plus more.

I'll add extension methods on WidgetApp next to Resolve. Home and Skins return the typed toolbox view models. Extensions returns the AddOnsViewModel. Windows casts the resolved IExtensionController to the concrete ExtensionController and returns its Windows dictionary of WidgetWindow keyed by Guid. Saved resolves IWidgetRepository and calls GetQuery for IExtensionInstanceQuery, the same way the repository and SaveService get it. I'm keeping these as extension methods instead of a base test class because the existing helpers already work that way and read well, as in app.Extensions(). The cast to ExtensionController assumes the container registers that concrete type. I still need to check that ExtensionController exposes Windows and the nested WidgetWindow publicly, or at least to the test assembly. If a test registers a different controller, the cast will throw, and that failure is loud and acceptable.

AddOnTests then drops its private helper and the usings it needed, and Toolboxes goes through app.Home() and app.Skins(). Its assertions stay the same, so those tests should pass unchanged. That shows the new accessors return the same objects as the old casts. Later tests can assert on Windows().Count and Saved() contents after launch, unload and uninstall.